The update-check test points the default web proxy at a refused port on this machine so that the version check fails offline without a DNS look-up. On some machines that refused connection may not fail at once, which makes the test slow or unreliable. I want the offline case to fail promptly and the same way everywhere, with no dependence on how the OS handles a closed port.

Today UpdateCheckFailsQuietlyOfflineAndRefusesAForeignSignature sets WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 port 1 and asserts that NewAddInVersionAvailable returns an empty string. This relies on nothing listening on port 1 and on the OS rejecting the connect at once. Neither is certain. Something could be bound there, and Windows probably retries a refused loopback connect before it gives up, so the failure may not come quickly.

My plan is to open a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port. I post one BeginAcceptTcpClient whose callback closes the accepted client right away, and I build the proxy URL from the listener's IPEndPoint. The request then connects at once and gets a closed connection, and it still never reaches DNS or the network. The Finally block restores the old proxy and also stops the listener. Only one accept is posted, so I am relying on the request trying once. I should check that stopping the listener while the accept is still pending does not throw from the callback. The assertion itself stays as it is.